When a caller asks the Sage Act plugin to show a contact or store a call's history, the record is found again by phone-number suffix, not by the Id the caller holds. Where two records share the same trailing digits, such as one contact's fax and another's business phone, the wrong record is opened and gets the history. A second problem: short numbers stored with formatting characters never match. Shown records and stored history should go to the record the caller identified, and short numbers should match despite punctuation.

Today ShowContactRecord and StoreCallInformation both look the record up again through ContactFinder.GetContactInformation on the phone number and then use extendedContact.Contact.Id. The existing comments admit that a different record sharing the number suffix may be shown, and that history goes wherever the suffix match lands. I still need the lookup, because it is what tells a contact from a company, and that decides between ShowCompanyRecord and ShowContactRecord. I also need it as a fallback. So the plan is to keep the lookup and then prefer contact.Id, or callInformation.Contact.Id, whenever it is non-empty, falling back to the found Id when it is empty. Replacing the lookup with a direct Id fetch would lose both the type distinction and the number-only callers. An Id that is not a GUID still throws in the Guid constructor, before GetContactsByID is called, as before.

In the finder, the exact and short-number branch compares the raw field text with the telephone, so "5550123 (direct)" never equals "5550123". Stripping non-digits from the stored part and comparing it with strippedTelephone makes it consistent with the suffix path. The tests should pin down two things. First, that Grace Hopper, whose business number shares its last seven digits with Hedy Lamarr's fax, is the one shown and the only one given a PhoneCallIn history. Second, that a short number written with punctuation resolves to a contact whose Phone.Type is that of the field holding it, Mobile here.